When the selection changes in the relation selector, subscribers to SelectionChanged get added and removed items reversed. Also, with a check column, the stored left-side selection can keep stale entries from earlier passes. Listeners should get accurate, current added and removed sets.

At the end of the selection update, after committing entityCache when the control isn't closed, the code raises SelectionChanged with a CollectionChangedEventArgs built from removedIds first and addedIds second. The argument order of CollectionChangedEventArgs probably expects added then removed, which would explain the reversal subscribers see. I still need to confirm that against its constructor. Rather than swapping the local variables' meaning upstream, I'll just pass addedIds, removedIds in the expected order. A test should select and deselect items and assert that the event's added and removed collections match.

Separately, when useCheckColumn is set, StoreLeftSelection walks gridViewAvailable's data rows reading the select column and fills leftSelected, but never clears it first. Repeated calls therefore accumulate entries, including rows that are since unchecked. Clearing leftSelected at the start of that branch fixes this. A test should call it twice with different check states and verify only the current ones remain.